The form's three grids, the address grid, the ASCII grid and the binary grid, each have their column count set to the literal 16 in the designer setup code. These values have to agree with each other and with the rest of the editor's layout logic. Scattered magic numbers make it easy for them to drift apart when someone changes the row width. The column count should be defined in one place so that all three grids always use the same value.

Right now the initialization code sets `addressGrid.ColumnCount`, `ASCIIGrid.ColumnCount` and `BinGrid.ColumnCount` each to the literal 16. The grids have different cell sizes (50, 8 and 16 pixels wide), but they are meant to show the same row width of data, so the three counts are really one value written three times. I'll point each of them at a single named constant, `DEFAULT_COLUMN_COUNT`, which has to live on the form class. Since this file only references it and does not define it, it belongs in the form's other code file, outside the generated region, holding 16 so the current behaviour stays the same. It is probably worth checking whether other code, such as offset calculations or scrolling, also hardcodes 16 and should use the constant too.

The obvious catch is that this is designer-managed code. The Windows Forms designer may rewrite these assignments back to literals the next time someone edits the form visually. The alternative is to set the counts in the constructor after `InitializeComponent`. I'm keeping the assignment where it already is to stay minimal, and I accept that the designer lines need watching. A test should confirm that after construction all three grids report the same `ColumnCount`, equal to the constant, so a future change to the width cannot leave one grid out of step.